The camera helper that moves the view so a rectangle becomes visible, MoveTo(Rect, duration, method), is hard to read and review. Its locals carry meaningless names like num, num2, a, b, zero and a2, so you cannot tell which screen edge each one stands for, and checking the clamping logic is guesswork. The locals should read as the screen corners and edges, the shift and the target center. Behaviour must stay exactly the same.

MoveTo(Rect viewarea, ...) converts the screen's lower-left (Vector2.zero) and upper-right (Screen.width, Screen.height) corners to world space. It reads top and right from the second point and left and bottom from the first. If the visible bottom sits above viewarea.yMin it shifts down by the difference, otherwise if the top sits below yMax it shifts up. X follows the same pattern with xMin and xMax. The shift is then added to the world position of the screen center, and the result is passed to the Vector2 overload of MoveTo. The logic is sound, but the names num through num4, a, b, zero and a2 hide which edge is which. "zero" is especially misleading because it is the accumulated offset. I'm renaming them to lowerLeft, upperRight, top, right, left, bottom, shift and center. In the surprise component I'm doing the same thing with flag becoming isOwnCity and num/num2 becoming totalCount/percentage, so the style stays consistent.

I'm only renaming. Every comparison, every else-if ordering and the cast to Vector2 stay exactly as they are. Rewriting the logic with Mathf.Clamp or restructuring it could change the result when the view is smaller than viewarea, because then both the lower and upper conditions could be true and the current code prefers the lower edge. Keeping the branches intact preserves that. There is no new API and no caller impact. A test, if one exists, should pin that the computed target matches the current output for views overlapping each edge and for views smaller than the area.